Asking the sound manager to play background music with a key that has no clip (for example the "none" entry) stacks an extra AudioListener on every call and then fails on a missing-key lookup. It should do nothing harmfully: keep one listener and quietly skip unknown clips.

Right now the BGM playback path calls Initialize whenever audioClipList lacks the requested path. Initialize unconditionally adds an AudioListener, so each miss leaves another one on the object. After reloading from Resources it indexes audioClipList[path] without checking again. For a key with no clip, such as enumBGSource.None, that lookup throws. I will make Initialize add a listener only when GetComponent finds none. After reloading, I will check the dictionary a second time and return early if the clip is still absent. Reloading once before giving up still lets clips that load late be picked up.

While in here, the BGM source getter can take a non-playing source out of the shared audioList. Effect playback also searches that list for idle sources, so the BGM source could probably be taken for an effect and its clip and loop overwritten. Giving BGM its own added AudioSource keeps the two apart. A test should call PlayBGM(enumBGSource.None) and assert there is exactly one AudioListener and that no exception is thrown.